Backups write a hard-coded BackupVersion of 1 into their title record. On restore, the previous title record is read with a hard-coded length of 122 bytes. Both values should follow the shared backup format definitions, so that a change to the backup version or to the title record size is picked up at both places.

When a backup is created, the code makes a CaltetoTIT for the title file and sets RecordPosition, BackupDateTime and BackupProgram. It also sets BackupVersion to the literal 1. On restore, the code opens the title entry from the zip, reads a fixed 122 bytes into a buffer, and wraps that buffer in a MemoryStream to build the previous CaltetoTIT. These two magic numbers duplicate what the record class and the backup form should already own. If the record layout or the format version changes, the read would truncate or misalign and the version stamp would be wrong.

I'll refer to frmBackupRestoreBase.BACKUP_VERSION and CaltetoTIT.REC_LENGTH instead. That keeps one source of truth with each owner of the format. I still need to confirm that both constants exist with matching types: BACKUP_VERSION must be assignable to BackupVersion, and REC_LENGTH must be an int. Restore still ignores the return value of Read, so a short entry is still not detected. A test should round-trip a backup and check that the restored title's version and fields match.